Several UI scripts each carry their own private copy of the same label-setting routine: find a child by path, get its UILabel, and set the text. The duplication should go, so that label updates behave the same everywhere and any fix is made in one place.

Ui_Event_Durable has a private SetLabel(path, text). It calls transform.Find(path), returns if nothing is found, then sets the text on the child's UILabel if there is one. ShowDurableValue uses it for "Label count", "Label durable" and "Label money". ShowFastsale, ShowEquipSingle and ShowSingleFix each contain the same method word for word. I want one shared helper. Helper.ChangeLabeText(transform, path, text) already exists for this, so I'll call it in each place and delete the local copies.

The main risk is behaviour. Each local copy quietly skips a missing child and a missing UILabel. I still need to check that ChangeLabeText handles both cases the same way and does not log or throw. If it differs, panels with missing labels would change behaviour. All call sites pass their own transform, so path lookup stays relative to the same object. A test should cover a missing child and a child without a UILabel, as well as the normal case where the text is set.